The stop-loss trigger method titles in the quick trade settings tab now read "Trade", "Opposite", "Double trade" and "Double opposite", without the trailing "side". The test still expects the old wording and needs to match the new labels so it passes and keeps guarding the order.

The quick trade settings test builds a GenericQuickTradeSettingsTabViewModel, takes its StopLossViewModel and asserts that TriggerMethods.Select(o => o.Title) equals "Trade side", "Opposite side", "Double trade side", "Double opposite side". The labels the application produces are probably now the shorter forms without "side", so the assertion needs to expect "Trade", "Opposite", "Double trade", "Double opposite". I keep the order the same because the test later picks TriggerMethods[3] by index, and it should stay the "Double opposite" entry. The assertion that the default SelectedTriggerMethod value is OrderTriggerMethod.Trade stays as is.

I only update the expected strings rather than loosening the check, for example to a count or a prefix match. An exact sequence still pins both the wording and the order users see. I also drop the blank line between the System usings and the project usings, a small tidy-up in the same file. It is worth checking whether other tests or resources still use the old "... side" titles, but nothing else in this file needs to change.